Footnotes read from an instance document never become footnote-link data. The instance keeps its footnote list, but the locator, arc and note collections stay empty, so footnotes cannot be resolved or written back out. Each footnote should give one locator per "from" label, one arc, and one note per "to" label. The loader should also stop depending on the FormulaConverter namespace.

Right now, once the instance elements and tuples are put on insd, the code goes straight into resolving footnotes. insd.FnLocators, insd.FnArcs and insd.FnNotes are never filled from insd.insFns, so the footnote link has nothing in it. I will fill them right after insd.TplTnst is assigned, before the resolve-footnotes region runs. For each InstanceFootNote I add a Locator with Href "#" + fn.Id and Label fn.FromFootnoteId. I add a FootNoteArc from FromFootnoteId to ToFootnoteId, and a FootNote whose label is ToFootnoteId and whose value is FootnoteText. Several facts can share a label, so I skip a locator whose Label already exists and a note whose label already exists. This avoids duplicate xlink labels. Arcs are added every time because each one is a separate relationship.

Locator now lives in TaxonomyLoader, so the using FormulaConverter directive can go. Anything else in this file that still uses that namespace needs checking. I also reword the dimension-ordering comment to say context members are found by their DimensionHref. The lookup itself still compares prefixDimension with dmns[i]. A test should feed in footnotes that share from and to labels, then check the counts of locators, notes and arcs.